Loading the GREIS message definitions breaks when the library runs on Linux or macOS. The resource path to msg_greis.json is written with a Windows backslash, so the file is not found there. Message lookup needs to work the same on every platform.

Right now the lazy AllMessagesBuilder passes the literal @"Resources\msg_greis.json" to ConvertUtils.JsonDeserializeFromFile. On Windows the backslash is a directory separator and this resolves. On Unix it is an ordinary filename character, so the lookup goes for a single file named "Resources\msg_greis.json" that does not exist. I want to build the path with System.IO.Path.Combine("Resources", "msg_greis.json") so the runtime puts in the correct separator. I could just switch to a forward slash, which Windows also accepts, but Path.Combine says plainly that this is a path. The rest of the path stays relative, so where it is resolved from is unchanged.

Other hard-coded backslash paths probably exist elsewhere and still need a look. A test should load AllMessagesBuilder.Value on a non-Windows runner and check that the dictionary is non-null and filled.